In TiledPhotoComposer, the local that holds the Graphics object drawing every tile onto data.OutputSurface is called "gx". The name is terse and unclear to readers. It should be renamed to something descriptive, with no change at all to how tiles are composed or returned.

The method creates one Graphics from data.OutputSurface and names it gx. Inside the tile loop, under lock(this) and between EnterProtectedMode and ExitProtectedMode, it draws each input photo's RawImage into the area from builder.GetPieceBounds. After the loop it disposes the Graphics and wraps the surface through the photo factory. The only problem is readability: gx says little, even though the nearby comments already talk about "Graphics". Renaming it to graphics matches those comments and the type, and it is clearer than an abbreviation.

This is a pure rename of a local. It is used in three places: its declaration, the DrawImage call and the Dispose call. Every one of them must change together so the method still compiles. The variable is local, so nothing outside the method refers to it. I am leaving the manual Dispose and the lock alone rather than converting to a using block, because that would change behaviour. Existing tiling tests should pass unchanged; no new test is needed.